The form tests click buttons with PerformClick, and that is unreliable. When a button cannot currently be selected, for example because the form is never shown or the button sits on a tab page that is not active, the click is probably dropped without any error. A test can then pass or fail for the wrong reason. Buttons in the FTP, serial, GPRS, start and tree tests are all affected. I want one dependable way for tests to press a form button, so that every click really runs its handler and a test fails loudly when it does not.

Every test pokes the main form through its public controls, and for buttons each one calls PerformClick directly. The FTP tests fill in a file name and press upload, download and delete on the server buttons. The empty-name case presses all three in a row and expects three "Введите имя файла!" boxes. The panel round trip presses Button_download and Button_upload and then waits for the button to become enabled again. The serial, GPRS, start and tree tests follow the same pattern with other buttons.

The trouble is that PerformClick is not a plain call into the Click handler. As I understand WinForms, it only raises Click when the button can be selected, which means it has to be visible and enabled, and its parent chain counts too. The harness builds forms that are probably never shown on screen, and many of these buttons live on tab pages that are not selected. So a press can do nothing at all. The test then checks message boxes or field values that stay as they were, or that an earlier step happened to leave looking right. That makes the results misleading rather than honest failures.

Instead of calling the handler through reflection at each call site, I want a single shared entry point on FormHarness, Press, which takes the button. The harness already holds the reflection helpers (GetField, CallPrivate) and the message box capture, so the workaround belongs there, and a later fix only has to be made once. I could make each test select the right tab and show the form before it clicks. That spreads UI setup into every test and still depends on WinForms' selectability rules, so I prefer the helper.

One edge case needs care. Several tests wait with WaitFor until Button_download or Button_upload becomes enabled again, because the form disables the button while a transfer runs. Press should probably still respect a disabled button, and refuse or fail rather than fire the handler during an operation the real user could not start. Disconnect in the GPRS tests presses Button_server only when the connected field is true. The toggle semantics of that button have to stay intact: Press must fire the handler exactly once per call. I need to replace every PerformClick in the test project, in the serial, GPRS, start and tree tests as well as this one, so that nothing keeps the old silent path.

The existing assertions are what pin down the behaviour. They include the exact message box sequences, such as "Загрузка файла на сервер выполнена." after upload, and the restored TextBox_Sirena_Len value after download. They also check that the file is gone from the server after delete. Because the three empty-name presses each expect their own "Введите имя файла!", a dropped click shows up as a missing box and the test fails instead of passing.